When a request carries a valid token for a user whose database row no longer exists, the inactivity-timeout middleware can run the endpoint twice and hide its failure. Creating an appointment this way can save the appointment twice, and the caller never sees the real error. Such requests should run the action exactly once and let its error reach the caller.

In the inactivity middleware, the no-claim and no-user branches call `await _next(context); return;` inside the try. The catch swallows everything ("If anything fails, just continue with the request"), and after it the code calls `_next` again. So if a later handler throws, for example the trail insert in appointment Add failing because the user id is not in the database, the exception is caught, the pipeline runs a second time, and a second appointment is saved. I will have those two branches jump past the try to the existing `_next` call, so a downstream exception is not caught here. A goto to a label before that call keeps a single `_next` call site. Wrapping `_next` in its own try would still swallow the error. Any other path inside the try that calls `_next` still needs a look.

The test posts to api/appointment with a token for a random Guid user, against a real refer and customer. It should get 500 with DbUpdateException in the body, which probably comes from the app's outer error handling, and exactly one appointment for that customer. Refer validation also moves ahead of saving the appointment, so a missing refer no longer leaves an orphan appointment.